When an account settings view model is built from a data model, whatever setup the parameterless constructor does is skipped. When settings are restored from the cached current-account copy, the underlying data model reference is not carried over. Both paths should give a fully initialised view model tied to its model.

The AccountSettingsViewModel(IDataModel model) constructor stores the model and calls ToViewModel. It does not chain to the parameterless constructor, so any initialisation in that constructor, probably command or collection setup, never runs for instances built from a model. Chaining with `: this()` fixes that without duplicating the setup. I still need to check that nothing in the default constructor overwrites state that ToViewModel sets afterwards. Since `this()` runs before the body, the order should be safe.

Separately, the branch that copies from ViewModelBag.CurrentAccountSettings when the Id matches accountId copies Id and the metric properties but leaves `model` unset. Later saves or reads through the model would then work on a null or stale reference. Copying `model` along with the other fields keeps the restored instance consistent. Tests should pin down two things: a model-constructed instance has the default-constructor state, and a restored instance shares the cached model reference.